Device discovery treats a unit as found even when it stops answering partway through reading its tables. In that case it should report no device and leave the port name empty. A single-register Modbus write should also succeed and hand back the echoed value in a one-word buffer. The alarm list for parameter 55 should name codes 17 and 18, the low- and high-temperature errors.

I am pinning these behaviours down in the tests that drive the stub unit. For discovery, I use the Device helper's new answerBytes option, which cuts the unit off after 200 bytes of answers. Inside that, Function.Cihaz_Bul must return false and GlbVar.Port_Name must stay "". The likely cause is that discovery marks success and stores the port once the first replies arrive, without checking that every table read finished. That still needs a look. The fix belongs there, not in the test harness: a half-read unit must never count as found. The silent-unit block runs before the existing full-answer block, so it also shows that a failed attempt leaves nothing behind for the next one.

For the write, I open the port at GlbVar.Port_Name with 19200, 8, Parity.None, StopBits.One and 1000 ms timeouts. I then call Send_Device with function 6, register 9967 and value 0x1234 into a one-element buffer. The test expects true and expects echo[0] to equal 0x1234. Function 6 probably has to parse the echoed value rather than reuse the read-reply layout, so I will check that path. The comment assertion guards the text of parameter 55, including the codes 17 and 18 and their Turkish wording, against loss or wrong encoding.